Several UI scripts carry getter properties and backing fields that nothing reads. One of them is the team management page's DetailCardId, which tracks the card whose detail popup is open. This dead state has to be kept in sync by hand and makes readers think something depends on it. It should go, with on-screen behaviour left as it is.

In CTeamManagementNewPage, m_DetailCardId is written in two places. ShowPlayerDetail sets it to the card id, and OnCloseButtonClicked resets it to -1. Its only reader is the public DetailCardId property. The detail popup itself takes everything it needs from CCardCDMHandler.selectedCard and never reads this id. I am doing the same cleanup across other pages and scripts, removing SelectedTeamID, IsGamePaused, IsInitialized and similar write-only state. Here that means deleting the field, the PROPERTIES region and the two assignments.

I could keep the property and just make sure it stays correct. But tracking state that nobody reads only adds upkeep. m_CardToBuy is used elsewhere, so it stays. Before deleting, I still need to search the whole project for DetailCardId, including any reflection- or string-based access, to confirm nothing outside this class reads it. The a_CardId parameter of ShowPlayerDetail is no longer used after this, but I will leave the signature alone for its callers. A test should check that opening and closing the player detail popup still sets the labels and hides m_PlayerDetailPopup.